The weather controller's cloud spawning code has misleading variable names. The array holding the terrain's two x edges is called `_randomX`, although it holds two fixed edge coordinates and only the choice between them is random. The z coordinate of each new cloud's start is stored in a local called `zRange`, although it is a single position and not a range. These names make the spawning logic harder to follow than it should be. The names should state what the values are, and cloud behaviour must stay exactly the same.

The controller reads the terrain's position and size. It stores the left and right x edges in a two-element float array, then runs a coroutine that spawns clouds. For each cloud, it picks one edge at random as the start x. It draws a z value uniformly across the terrain's depth. It gives the cloud's MovingCloud the opposite edge as EndPosition and places the cloud at height 300. The logic is sound. The trouble is that `_randomX` describes how one element gets picked, not what the array holds. `zRange` is a single sampled coordinate that sits next to `cloudStartPositionX`, which makes the mismatch more noticeable.

I'm renaming the field to `_terrainEdgesX`, which matches the existing comment about "the two x edges of the terrain". I'm renaming the local to `cloudStartPositionZ` so it pairs with `cloudStartPositionX` in the position vector. I'm keeping the two-element array rather than replacing it with two separate fields, because indexing it with Random.Range(0, 2) to pick a start edge is compact. The exact equality check against element 0 still works for the same reason as before: the start value is copied straight from the array. A rename only, so the behaviour stays the same: the same random calls in the same order, the same one-in-two choice between rainy and clear clouds, the same 0.7-second spacing, and the same loop bound of `cloudCount`.

Every use of the field and the local needs updating: the Start assignment, the edge pick, the equality check, both EndPosition branches, and the final position vector. The field is private, but I should still search the project for any reflection or serialized reference to `_randomX` before renaming. This fits with similar naming cleanups elsewhere, such as `swipeWidth` becoming `swipeHeight` where it was computed from a height. No test assertions change. A playmode check should confirm that clouds still start on one x edge, end on the other, and have z within the terrain's depth.